The mirror antagonist misbehaves when it stands on an empty cell, which is where it is meant to move. Each frame it settles toward the nearest tile rather than the cell it occupies, so it drifts off its own cell toward a neighbouring tile. It also judges whether a step is allowed from that tile's position instead of its own. As a result it can refuse valid mirrored steps or take wrong ones. It should stay centred on its own cell and follow the player's moves step by step, stopping only when the cell ahead holds a tile.

In Update, MirrorAntagonist calls GetTileClosestToPosition on its own position and uses the result for two things. It passes it to IsNeighbourTileInDirectionMovable, which takes the neighbour of that tile in the move direction. It also lerps toward that tile's gridPosition. The movability rule says the neighbour must be an empty cell with no tile. But the antagonist itself lives on empty cells, so the "closest tile" is never its own cell. It is some adjacent tile. The easing therefore pulls the antagonist onto a tile, and the neighbour test runs from the wrong origin.

I will work in cells instead of tiles. TileManager.AlignVector3 gives the centre of the cell the position falls in, and I will lerp toward that. For the step check I will take the position after the move, pos + moveDelta, add half a cell along the cardinal direction to reach the leading edge, align that, and ask GetTileAtGridPosition for that cell. A null result means the cell is empty and the step is allowed. I prefer this over searching for a better "closest tile": it works without any tile near the antagonist, and it also handles positions that sit partway between cells while the lerp is still settling. The method's signature changes from a Tile to a position. It is private and static, so probably only this call site needs updating. _prevPlayerPosition is still updated even when a step is refused.

A test should start the mirror on an empty cell in an empty column. It should drive one player move whose mirrored step is blocked by a tile and assert the mirror stays on its cell. It should then drive two moves the other way and assert the mirror lands cell by cell and finally rests exactly on the last cell.